Several forms build a Sync object that is never used, only to read the shared Sync.SyncSettings. This is dead work that hides where settings really get loaded. The validation checks and the settings form should stop doing it and still read the same saved settings.

Right now the handler that checks the source drive, and the one that checks the source and target folders, each build `Sync Synchronise = new Sync();`. Nothing uses that object afterward. Both only copy the static `Sync.SyncSettings` into `RunningSettings`. `SettingsForm_Load` does the same with `InitSettings`, and its comment admits the object exists only for the side effects of the constructor, "presumably" loading the settings. That guess is the real problem: code that reads a static value should not depend on a throwaway object having been built first.

I am removing all three constructions together rather than keeping one. Keeping one would still hide where loading happens. Before I do, I still need to check that `Sync.SyncSettings` gets filled without any call to the Sync constructor, for example through static setup or an earlier load. If it does not, removing these calls would change behaviour. If the settings come back null, the settings form keeps the designer defaults. The validation handlers read `RunningSettings` right away, though, so they need checking to see how they handle null. A test should start the application fresh, with no Sync built yet. It should open the settings form and then run both validations, and confirm that the saved settings are the ones actually used.